A simulation file exported from a device family whose variants are told apart by product id registers (an M4M 30 meter, for example) does not run as that variant when loaded back. The file is missing the registers the device factory reads to choose the variant. Exported files should rebuild as the same device so that its dashboard shows the recorded values.

Today the export copies only the map items from the DeviceInfo and Identification variable groups into the simulated device, then serializes it. When the device factory builds from that file, it probably reads the family's product id registers to pick the concrete class, and those registers are absent from the file, so it cannot resolve the variant. I plan to look up the family in DeviceFamily.Dictionary by SlaveId. Only when ProductIdConverter is set, I build a throwaway NumericListVariable map item with the family's ProductIdLength, ProductIdAddress and ProductIdRegisterType, read it through the protocol and copy it into the simulated device. Reusing the family's own description keeps the export in line with what the factory reads, and avoids hardcoding addresses per device. Families without a converter are left as they are now.

I also want the simulated Report Slave ID to answer type codes above 255 the way real devices do, with 250 first and the low byte in field 2. A test should export an M4M 30 with IL1 set to 128, then build from the file with type code 287, check that the result is an M4M30Modbus, and poll the dashboard until IL1 reads 128.